The mode that tells a business object to choose insert or update by itself is spelled differently in nearly every class (InsertUpdate, Auto, Nezjistit, Save and others). Callers cannot use one value everywhere. Every object should accept the same `save`, `insert` and `update` modes.

Right now this method checks `Rezim` against `GRezimObjEnum.InsertUpdate`. It calls `DbTestExists()` and switches the mode to `Insert` when the row is missing and to `Update` when it exists. Only after that does `v_insert` get set, for the `Insert` case. Most sibling classes do the same thing, but they test several different members for the "decide for me" case. A caller passing one of those values gets the auto-resolution in one class and probably a plain pass-through in another. I'm settling on one lowercase set on the enum, `save`, `insert` and `update`, and pointing every class at it. The enum declaration itself probably changes with it.

In this class I only swap the names. The existence test, the branch order and the `v_insert` logic stay exactly as they are. Modes other than `save` still pass through untouched. Every other class that reads `Rezim`, and every caller that passes a mode, has to move to the new names too, and I still need to look for any I haven't touched. A test should show that `save` becomes `insert` for a missing row and `update` for an existing one, and that explicit `insert` and `update` are left as given.